When an Abbyy OCR page exceeds the maxWords limit, the reader comes back with no words at all and no line grouping. A truncated page should instead keep its first maxWords words, with lines built from them, so callers can still use the partial result.

The word loop creates a new OcrItem, appends it to wordsL, and only then tests whether maxWords is positive and smaller than wordsL.Count. With maxWords at 100, the start of the 101st word trips the check while the list holds 101 items. The break path sets InitializationType to MaxWordBreakUp, logs a warning and returns early. That return skips the normal end of parsing, so reader.Words is never assigned and FindOutLines never runs. Any caller that reads Words after a word-limit break gets nothing back.

I keep the limit check where it is and do not move it before the add, which would mean restructuring how currentItem is created and filled. Instead, in the break branch I drop the last item, because it was just created and never filled, then assign wordsL.ToArray() to reader.Words and call FindOutLines before returning. The InitializationType flag and the log message stay as they are, so callers can still tell the page was cut short. A test should feed a page with more words than maxWords and check three things: Words.Length equals maxWords, the last word is the maxWords-th word and not an empty item, and lines are populated.